The polling enumerator nested under Player.ControllerHelper.PollingHelper keeps an int field whose private field-info pointer is named "Version", but the property that reads and writes it holds an attempt count. Right now a comment beside that property has to warn readers that the pointer's name does not match its use. The same kind of mismatch exists in the controller map slot, where the Priority property reads a "Version" pointer. I want each pointer named for the value it actually holds, so the code can be read and regenerated without those warnings and without mixing the two up.

Today ControllerPollingEnumerator3 declares a private static readonly pointer, NativeFieldInfoPtr_Version. Its static initializer fills it by calling GetIl2CppField on the class's native class pointer with a fixed native field name string. An int property in another part of this partial class does the reading and writing. Its getter and setter add il2cpp_field_get_offset of that pointer to the object's base address and dereference it as an int. The comment on that property says it reads the field bound through NativeFieldInfoPtr_Version, "not one named after attempts." So the value is probably an attempt count, and only the managed name is wrong.

Renaming the managed pointer to something like NativeFieldInfoPtr_Attempts fixes that. I keep the native name string passed to GetIl2CppField exactly as it is. That matters because the native lookup still resolves the same field and offset, so runtime behaviour does not move. Only the C# identifier changes. Then the warning comment on the property can go, and both accessors read through the renamed pointer. I prefer this to keeping the comment, because comments drift and the name would keep misleading anyone searching for "Version". I also prefer it to adding a second, correctly named pointer next to the old one. That would repeat the same lookup and leave two names for one field.

The pointer is private static readonly, so every use should sit inside this class and its partial parts. That means the declaration, the initializer and the two accessors. A missed reference fails to compile, so the compiler will show me any I overlook, and it is worth a search in case any other part uses it. The nearby comment says methods are found by metadata token. The method pointers and the other field pointers (Owner, JoystickList, ElementCount, Enumerator) stay as they are.

ControllerMapSlot has the same confusion: its Priority property reads through NativeFieldInfoPtr_Version. I am renaming that pointer to NativeFieldInfoPtr_Priority and dropping its warning comment as well. That case is not a pure rename, though. There the native name string also changes, from "Version" to "Priority". So whether a native field called "Priority" exists on that class still needs checking against the loaded image. In the enumerator, by contrast, the string is left untouched.

A test should show that after static initialization the renamed enumerator pointer is non-zero. It should also show that its offset equals the offset the old name produced. A set-then-get round trip on the property should return the written int. For ControllerMapSlot, a test should confirm that the "Priority" lookup resolves to a non-zero pointer and that the Priority property reads a plausible value.